A parsed AS2805 message does not round-trip. Rebuilding one that carried a MAC does not give back the bytes that came in. When the message had no TPDU header, the MAC is computed over the wrong bytes. The MAC property always reads field 64, even when the MAC sits in field 128. A message object that is reused for a second Parse keeps fields and secondary-bitmap bits from the previous message. Field 127 (LLLLVAR) also cannot be numeric. I want parse-then-build to reproduce the wire bytes, with or without a header, and a reused object to carry nothing over.

Parse reads the eight primary bitmap bytes over the old ones. It reads bytes 8 to 15 only when bit 1 is set, and it never resets the field table. So a message object that first parses an extended message and then a primary-only one still reports bit 70 and so on. It also still holds the old field values, and Build then emits them again. The fix is to start every Parse from a clean object. I call Init() and ClearBitMap() before reading the bitmap. Then a reused object is in the same state as a new one, and later code does not have to mask stale bits.

The MAC has three related problems. First, the MAC getter always returns field 64, but with an extended bitmap the MAC lives in field 128. Second, Build's field loop emits every non-null field. On a parsed message the MAC field holds data, so the loop writes it as an ordinary field and the MAC slot then appends eight more bytes. That doubles the MAC and breaks the round trip. Third, the MAC input is taken with the fixed offsets 7 and macPos-15. Those offsets assume a 5-byte TPDU header plus a 2-byte MTI. With no header the input should start at byte 2.

I will record during Parse whether bit 1 was set, as an extendedBitmap flag. The getter and the field loop then both pick 128 or 64 from that flag. The loop skips that one field and leaves it to the MAC slot. For the input I use a start position (macStart) after the header and MTI, and a length of macPos-8-macStart, so the last eight bytes are still left out. I prefer this to adding another hard-coded case for the headerless layout, because it follows whatever header is actually present. The MAC is still computed before the real header bytes are written.

Round-tripping also touches the field code. Numeric LLVAR and LLLVAR data is now kept as packed digits with its digit count. Build writes that back as it is instead of re-packing it from ASCII. LLLLVAR shares the two-byte length path with LLLVAR in both directions, and in the length check on assignment. With that in place, the comment on field 127 should stop saying that it must stay AlphaNumeric. I will leave the field definition itself unchanged. An edge case is a message whose primary bitmap has bit 1 set but which ends right after the primary bitmap. The existing ">=" check still rejects it.

Tests should pin down four things. For a headerless message, the MAC must equal the MAC of the Length-10 bytes starting at byte 2. Both a primary and an extended MAC'd message must rebuild byte-for-byte after parsing. When an extended message's object is reused for a primary request, bits 1, 64 and 70 must be clear, fields 70 and 128 must be null, and its build must match a freshly built request. Finally, a numeric LLLLVAR field must build to a two-byte length plus packed digits and parse back to the same data.